In the "Posição Acionária" screens of both the new FRE and the type-2 FRE, a legal-entity shareholder with no holders of its own gets its standard placeholder lines when the screen opens. Those lines often receive identification numbers that already exist elsewhere in the form, because each shareholder's placeholders are numbered without regard to the rest. With many such shareholders the general list ends up with duplicate ids, which can mix up lines on edit and save. Every line in the form should carry a distinct id, however many of these shareholders there are.

Today, when the screen builds the tree and finds a shareholder whose Pessoa.TipoPessoa is Juridica and whose ControlesAcionariosAcionistasFilhos is empty, it creates placeholder children. One form creates three: Outros, ControleAcionarioAdministrador and Total. The other creates Outros, an AcoesOrdinarias line only under some condition, and Total. Each placeholder gets its NumeroIdentificacaoAcionista from NewId, passed the shareholder's own child list. It is added to that list, put in ListaGeral and recorded as an insertion.

The cause is the scope of that list. It is empty when the first placeholder is numbered, and it only ever holds this shareholder's placeholders. So NewId probably produces the same small run of ids for every childless legal-entity shareholder. Those ids can also clash with shareholders already loaded, such as saved entries with negative numbers. Two shareholders then hold lines with the same id, and anything that keys on the id, such as the operation dictionary or a related-id lookup, can confuse them.

The fix is to pass ListaGeral to NewId. The existing comments say each new placeholder joins ListaGeral before the next call. So every id is checked against the whole form, including the placeholders just made for this shareholder and those of the shareholders before it. I considered a private counter on the form, or offsetting the child-list result somehow. Both add state that NewId already covers when it is given the right list, and a counter would still need seeding from existing ids. Reusing ListaGeral keeps one rule for choosing ids. The comments at each site need rewording so they no longer describe the growing child list.

The change has to go in both screens, at every placeholder site, including the conditional ordinaria one. Fixing one form would leave the other producing duplicates. Nothing else about the placeholders changes: TipoRegistro, Documento, IdentificacaoAcionistaRelacionado, the insertion record and the order of additions all stay the same. I should still check that ListaGeral is populated with the loaded shareholders before this code runs. If it is filled afterwards, the new ids could still collide with saved ones.

The test needs a real case with many such shareholders, large enough that collisions cannot hide. It saves 150 legal-entity shareholders with ids −1 to −150 through the manager, the same way Salvar does. FormularioControleAcionarioFRENovo uses ControleAcionarioGerenciador and FormularioControleAcionarioFRE2016 uses ControleAcionarioNovoGerenciador. Each screen is then opened from the tree, inside the program's domain as the other tests do. Each Pessoa needs a valid CNPJ in case identification is validated, so a small helper builds one from the number with the check digits computed.

The assertion reads _listaGeral and compares its line count with its count of distinct ids. The expected text is 450 for FRENovo and 600 for FRE2016. That probably matches two placeholders per shareholder in one form and three in the other. The key property is that lines equal ids. The check should be exact on the whole string, so a wrong number of placeholders also fails the test.